Loading a song's data doesn't get it ready to play. The song sections, the per-note clip list, the tap-per-bar value, the lyrics start, the key offset and the downloaded karaoke record are never filled in, so playback and lyrics have nothing to work from. The audio bundle also fails to load, because the song's audio is an audio clip and not a game object.

Right now DoLoadCurrentSongData reads the current song, disposes the db, opens the music title dialog with curKaraoke and then calls LoadAudioClipBundle. None of the song-derived state is populated before that, and curKaraoke is probably stale or null when the dialog opens. I need to fill in songSections from db.SongSectionGetByKaraokeId(kr) while the db is still open. I'll turn those sections into audioClipKeys with AudioClipKey.FromSections and take totalClipCount from that list. tapPerBarOfSong is 3 only when curSong.TapPerBar is 3 and 4 otherwise. lyricsStartIndex comes from FirstLyricsIndex, which falls back to 0, and songKeyOffset from KeyOffsetOfSongKey, which returns 0 for an empty or unknown key. curKaraoke is looked up only when ScreenDownloadedSongs.LocalKaraokeId is above 0 and is null otherwise. I'm dropping the title-dialog call here, and I still need to check where that dialog should open instead.

In LoadAudioClipBundle the loader is asked for a GameObject, but the bundle's asset is audio, so I'll request an AudioClip. OnLoadedAudioClipBundle probably has to take the clip directly, which needs a look. A test should pin down three things: the clip keys and their count come from the sections, tap-per-bar falls back to 4, and the bundle hands back an AudioClip.